Saving affinity profiles fails silently. If the profiles file cannot be written, for example because of a locked file or a missing permission, nothing is reported and the user believes the profile was kept. Errors should reach the caller so they can be shown. Applying a profile should also free the process handle it opens.

Right now SaveProfiles wraps the whole body in a try with an empty catch. That covers creating the directory, serializing with DataContractJsonSerializer into a MemoryStream and writing with File.WriteAllBytes, so every failure is thrown away. The other option the code suggests is logging inside the catch. I'm not doing that because this method has no log sink and no way to tell the UI anything. I'll remove the try/catch and let exceptions propagate. Callers of SaveProfiles then need a look, since they probably assume it never throws, and anywhere the user saves needs to catch and show the message. Serialization still goes fully into memory before the write starts, so a serializer failure won't touch the existing file. A failure during the write itself could, though.

ApplyProfile gets the process from Process.GetProcessById and never disposes it. I'll put it in a using declaration so the handle is released after affinity and priority are set. A test should check that SaveProfiles throws when the target can't be written, for example when the file is read-only.